The data-log request command still derives from the old qualenix command type and sends through the qualenix USB connection. The rest of the client now uses the dugs command base and USB class. This class needs to follow suit so it builds and sends its request over that connection.

Right now requestDataLog derives from qualenixCommand. Its create override takes a QualenixUsb by reference and calls send on it with only txPacketSize bytes, not the whole buffer. The base command class and the USB class are now dugsCommand and DugsUsb, and the other commands (DeviceInfo, EthernetConfig) override create(ref DugsUsb, byte flags). So this class has to change its base type and its override signature. Otherwise it no longer overrides anything and won't compile. I could add a compatibility alias or an adapter instead, but the other commands switch directly, so a direct rename is simpler.

Everything else stays as it is. The header still uses protocol version 69, retries stays at 2, and only the first txPacketSize bytes go out. I'll probably still check the remaining callers that pass a QualenixUsb. A test should confirm that create on a DugsUsb sends exactly txPacketSize bytes with commandId OR'd with the flags.